When a fetched entity has a property whose mapping data type is written "DateTime" with capitals, the reply value is stored as a string instead of a date. Writing accepts this spelling, so reading should too. Otherwise a fetched supplier can't be updated afterwards.

While applying reply properties onto the corresponding base entity, the code compares targetProperty.Mapping.DataType to "datetime" case-sensitively. The existing comment says the request side lowercases the type first. So a mapping spelled "DateTime" falls to the else branch, and the raw value attribute string is assigned as the property value. A later update then probably trips over a string where a date is expected. The fix is to lowercase DataType before comparing, the same as the request side. I leave the empty-value trim check inside the date branch alone.

The same loop then handles termedLabelText by writing into the mapping's label control, which may be null for some mappings. I'll guard on LabelControl not being null so a property without one doesn't throw mid-reply. That would leave the entity partly filled. The test should set ContractDate's data type to "DateTime", fetch a supplier, assert the value is a DateTime, and check that an update succeeds.